When I switch tabs or close via return, the save step afterwards leaves the app thinking a navigation link was clicked, even if none was. The flag should be restored to its actual prior value after saving, so later checks behave correctly.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. Inside it, gblnIsNaviLinkClicked is cleared so that SaveData (called only when blnErrFlag is not true) runs without the navigation state. Afterwards it is set to true unconditionally. So on a tab change or a return close with no link click, the flag comes out true. The checks below this block, and probably other code reading this global, then act as if a link was clicked. The comment even admits it sets the flag "whatever its value was before".

The fix is to capture the flag in a local before clearing it and write that value back after the save. Hard-coding false would break the real link-click path, so restoring the saved value is the right choice. The same-looking block for the other flags should get a look too, but only this one is reset. A test should cover three cases: a tab change alone, a return close alone, and a link click. In each case the flag should keep its value after the block, whether or not blnErrFlag skips SaveData.